The visibility checks sample points just inside a target's feet and head using the shortest allowed interval for repeating actions. That couples geometry to an unrelated timing limit. Tuning that limit should never shift where sight lines are traced.

Both visibility routines build a small grid of probe points around the target and count how many `Reaches` succeeds on. The players' version puts the corners at ±pr and three heights: `ShortestEvery` above the base, the middle, and `ShortestEvery` below the top. The animals' version clamps with `Math.Min(..., hh / 4)` and `Math.Max(hh / 2, ...)` so short bodies keep their order. `ShortestEvery` reads as a timing floor for repeated actions. Its value only happens to serve as a small vertical inset, so retuning it would quietly move the probes, or push them outside a thin target's box.

I am writing the inset as 0.1 blocks directly in both places, and I keep the existing clamps unchanged. Line breath width validation does the same borrowing, so its minimum and its error text will also state 0.1. Tests should pin down two things. The probe heights and the line-thickness floor should no longer change when `ShortestEvery` changes. A very short animal should still produce probes in order: low, middle, high.